The total distance row in the field list can show stale or wrong content. When the list hands this holder a recycled view that was not the one it built its cached ViewHolder on, the row is not rendered correctly. It should always bind to the view actually returned, so the row stays accurate while scrolling.

Right now TotalDistanceFieldHolder.GetView inflates NoDataShareListItemLayout only when convertView is null or when this holder has no cached Tag. Otherwise it reuses the cached TotalDistanceViewHolder and just rebinds it. The trouble is that the cached ViewHolder belongs to whichever view this holder inflated first. The adapter can pass in a recycled convertView that was originally created for another row, or one this holder never built. The cached ViewHolder then writes into a view that is not the one being returned, so the visible row stays stale.

I'll keep a reference to the view the ViewHolder was built on, in mHolderView. Then I'll add a third condition so that a convertView different from it forces a fresh inflate. I'll set mHolderView at the same point where Tag is assigned. The alternative is to read the holder back from convertView.Tag, but that tag stores a JavaObjectHolder of the field holder, not the ViewHolder, so an identity check is simpler. The cost is an extra inflate when views are swapped between rows.

A test should pin down three cases:
- passing a convertView other than the one the holder built produces a newly inflated view that is bound correctly;
- passing the same view back reuses the cached ViewHolder;
- passing null still inflates.